The laser cannon's build button field in the game form is misspelled "laserCanonBtn", while the neighbouring buttons, the "laserCannon" build mode and the "Laser cannon selected" message all spell it "Cannon". The field should be spelled correctly and consistently, and the tests that reach the button by its name must keep finding it.

The tests locate controls by string through helpers such as Game.Build, Built and Game.Get<ButtonControl>, passing the field name directly. Those calls probably resolve the name by reflection, so they are not checked at compile time. Once the form field becomes laserCannonBtn, every test still asking for "laserCanonBtn" would fail when it runs rather than when it builds. That covers the test that builds a laser and checks the minerals drop to 1910, the one that taps the button and expects the "Laser cannon selected" message and the laserCannon build mode, and the one that builds a solar station next to a laser.

I am renaming the field itself rather than teaching the helper an alias. An alias would leave two spellings in the code for no gain. Fixing the field also makes it match rocketCannonBtn and atomicCannonBtn. Besides these three tests, other string references to "laserCanonBtn" still need a search. The tests' assertions stay as they are. Once the name is found, passing tests show that the rename left the button's behaviour unchanged.